NPCs that are walking to their building turn around and head back to their path start when the player comes within 20 units. The speed-up from the player's approach is fine, but these NPCs should keep going on to their building.

In the update loop, when the NPC is walking, not waiting, closer than 20 units to the player and not already flagged, its NavMeshAgent speed doubles and mIsColliding is set so the doubling happens only once until it arrives. Move() then checks mIsColliding first. When it is set, Move() resets the path and sends the NPC the opposite way, back toward its path start. It does this whether or not the NPC is bound for a building (mIsBuilding), so the approach overrides the building trip.

The smallest fix is to take that turnaround branch only when mIsColliding is set and mIsBuilding is not. A building-bound NPC then falls through to the rest of Move(), which probably keeps it on its building route. It still gets the doubled speed. I'll leave the trigger in the update loop alone so the once-only doubling stays as it is, and update its comment to say the NPC goes back to its path start or on to its building. Whether mIsColliding is cleared when the NPC reaches its building still needs a look. A test should cover two cases. A building-bound NPC that the player approaches keeps its building destination and doubles speed once. An ordinary walker still turns back.